The signing application no longer builds against the reworked signing library and data model. Pages and service handlers expect things from the application class that it does not provide: localized message texts, fixed request and outcome numbers, and an error type whose message can be shown to the user. Logging out also clears the selected group in a way the group type does not support. Separately, the configuration starts empty on every launch, so profiles a user registered are gone the next time. The application should build again, and registered profiles should still be there after a restart.

At startup the application class assigns a brand-new nPodpisCfg to Config, sets Version to 2 and opens the CryptoAPI context. Because the configuration is never read from disk, any profile that the registration page adds to Config.profile and writes out is lost at the next start. I will have startup call the CryptoApi routine that reads the saved configuration file. I keep setting Version to 2 after the load, so whatever version the file holds is overwritten. The loader should probably return an empty configuration when the file is missing or unreadable. I still need to check that it does, because otherwise a first run would fail inside the try block.

Other code now relies on this class for shared values. I will add the edit request number that SignSync sends, the outcome number that marks a failed session check, and read-only text properties that look up WPF.Txt resource keys. Some of these properties are aliases: TXT_BLAD and txtBlad read the same key, and so do g_BrakZalogowania and txtNieZalogowany, and g_Message and txtBladSerwisu. Callers that use either name get the same text. I make them properties rather than cached fields so the lookup happens when they are read. msgTxt() returns the general message text. I also add a small sealed exception whose message is meant to be shown to the user as it stands. m_zaznaczonaGrupa is probably now a group object, since elsewhere its id is read, so logout clears it with Wyczysc instead of Clear. That method still needs a look.

Tests should cover these points. A profile written to the saved file is present in Config.profile after startup, and Version is 2. A missing file still lets startup finish. Logout leaves the group with id 0. Each text property returns the text for its key. The exception keeps its message unchanged.